The CHAPTER_TYPE members take implicit values in declaration order, so the story chapters come out as 0 and 1. StoryModeManager sends and recognises chapters by number at settlement and expects story chapters to be 5 and 6. Every member should carry the numeric value the other side uses, so settlement hits the right chapter type.

Right now CHAPTER_TYPE has no explicit values, so CHAPTER_STORY is 0, CHAPTER_STORY_HERO is 1, and so on in declaration order up to CHT_NORMAL at 7. StoryModeManager works with raw numbers when it settles a story, and for it the two story chapters are 5 and 6. A cast between the enum and the story numbers 5 and 6 lands on the wrong member. The fix is to assign each member its number: story 5, story hero 6, daily 2, daily task 3, quest 4, tournament task 0, tutorial 1, normal 7. Only story 5 and 6 are confirmed by the settlement comment. The other assignments, and the odd TOUNAMENT spelling, still need checking against whatever else uses this enum.

I am keeping the declaration order and names so existing references by name still compile. I am fixing the values in place and not adding a mapping table, because the numbers are the real contract. One risk remains: anything that depended on the old ordinal values, such as serialized data, array indices or switch statements over integers, probably needs a look, since CHAPTER_STORY moves from 0 to 5 and CHAPTER_TYPE_TOUNAMENT_TASK moves to 0.

MSG_RET_CODE has the same problem and gets the same fix: -41, -61 and 0 for reply 1210. A test should pin (int)CHAPTER_TYPE.CHAPTER_STORY == 5, (int)CHAPTER_TYPE.CHAPTER_STORY_HERO == 6, and that casting 5 and 6 back gives those members.